The per-employee work time report does not properly list pallets whose goods (Id_tw) no longer exist in the ERP. Such pallets should still appear in the "f_normowane" and "f_normowaneAkordowe" grids, with "-" in the "Przydział" column in place of the goods' name, so that normed work time is not lost.

The report R_ZestawienieCzasuPracyPracownika builds two grids, "f_normowane" and "f_normowaneAkordowe", from pallets in _produkcjaGT_Paleta. It probably looks up each pallet's goods by Id_tw to fill the "Przydział" column. When the goods have been deleted from the ERP, the lookup most likely uses an inner join, which drops the row, or it leaves a null and the row shows up broken. Either way, the normed time for that pallet does not show correctly. I want to switch to an outer lookup that falls back to "-" when there is no name. I prefer that to filtering such pallets out, because the worked time still has to be counted.

Both grid queries, or the shared query if there is one, need the same fallback. The summary labels, such as f_pod_norA, should still include the time. In the existing test I will set Id_tw = 999 on every pallet, rebuild the report, and check that each grid has exactly one row and that its "Przydział" is "-". This pins down that the row is neither dropped nor duplicated.